The client never talks to the game server. Nothing opens a connection, nothing sends the client's version, and nothing that the server sends reaches the active scene. Scenes cannot react to real server traffic. The client should connect at start, keep the link alive, and deliver each server packet to the current scene during the normal frame loop.

At present the client only loads settings, builds the CMain window and runs frames that process and draw MirScene.ActiveScene. There is no socket anywhere, so ProcessPacket on a scene is never fed. I'm adding a static network layer. It opens a TcpClient to Settings.IPAddress and Settings.Port on a background thread, queues a ClientVersion first, and parses incoming bytes with Packet.Receive into a concurrent queue. Process, run from UpdateFrame, drains that queue into the active scene and writes the queued sends, adding a KeepAlive every five seconds. Scene code stays on the window thread, which is why I dispatch there rather than calling the scene from the reader thread. Partial frames matter: Receive returns null both for a skipped frame and for an incomplete one, so I loop only until the buffer stops shrinking. A failed connect or a closed stream just disconnects.

Program calls Connect at start. The test should run an actual GameServer on a free port with a scenario that answers ClientVersion with EnterInstance "Crypt". It points Settings.Port at that server, pumps Network.Process for up to 5000 ms, and asserts that a recording scene received that packet. It must restore the port and clear ActiveScene afterwards.